The key-retriever flags still rely on alias names such as Inputs, Outputs, Attributes and fxlocalbusObjects. These names are unclear and duplicate the canonical members. Callers should use the real eKeyRetrieverParts member names so that the aliases can be removed without breaking the build.

pLoadObjectItems decides which parts of each app object to load by masking KeyRetrieverParts against eKeyRetrieverParts.Inputs, Outputs and Attributes. Those are aliases of AppObjectInputs, AppObjectOutputs and AppObjectAttributes. The enum also has fxlocalbusObjects, IndirectReference and Trends, which all equal All. The aliases are being dropped, so this method has to switch to the canonical names or it stops compiling. Its behaviour does not change. The values are identical (bits 0, 1 and 2), so bInputItems, bOutputItems and bAttributesItems come out the same for every input.

I am not adding compatibility shims or Obsolete attributes. Every caller can probably be updated in one pass, and leaving aliases in place only keeps the confusing names alive. The callers that pass fxlocalbusObjects or IndirectReference to LoadAppObjects move to All. I still need to search the project for any remaining uses of Trends or the other removed aliases. A test should check that AppObjectInputs alone loads only inputs, and that All loads inputs, outputs and attributes.